Several menu tests skip the real button wiring and hard-code results, so they can pass while the scene is broken. The music test calls the menu's music handler directly with a null argument instead of pressing the sound button. The final-screen test adds its own second home button instead of using the shared one. One wait loop has no bound and can hang the run forever. The coin check expects a fixed "299" when the character stays locked. The tests should drive scenes through their real buttons, always finish, and check the coin text the scene is expected to display.

Right now `CharacterSelectionScene` builds the lock and back buttons and hooks their `onClick` to the menu, but nothing is hooked to "SoundButton". `AnyMusicValueOtherThan0CountsAsOff` gets around this by calling `menu.musicButton (null)` itself. That passes a null transform the real button never passes, and it never checks that pressing the button reaches the handler. I want the scene helper to find "SoundButton", cast its transform to `RectTransform`, and add a listener that calls `menu.musicButton (sound)`. The test can then `Press ("SoundButton")` like a player would and drop its local `menu` variable.

The final-screen test makes a new "HomeButton2" and attaches `final.HomeClicked` to it. The shared objects probably already include a "HomeButton"; the shared-buttons tests find it by that name and add listeners to it. So I'll take `ButtonOf ("HomeButton")`, add the listener there, and press "HomeButton" at the end. This way the test uses the button the screen really has, not an extra one only the test knows about. The asserts after the press stay the same: `isFinalScreen` false, `maskCount` 0, and the "CharacterSelection" scene loaded.

The loop that waits for `popupText` to end with "good shape.." is a bare `while`. If the typing effect stalls or the text changes, the run hangs and never reports a failure. I'll cap it at 900 frames. After the cap, the later asserts get to run, so a stall shows up as a failure instead of a stuck suite. 900 frames should be plenty for the text to finish. I'm keeping the loop that steps `Engine.Frame ()` rather than swapping in one fixed `Engine.Run`, because the typing speed isn't something the test should pin exactly.

In the unlock theory, the coin text assertion expects "299" whenever `unlocked` is false. That ties the test to one starting balance instead of the `shown` value each case already gives. I'll assert `shown` directly, so every row states the text it expects. The rows where the character stays locked need a look to make sure their `shown` really matches what the scene displays.

Alongside this, the shared-buttons helper stops returning its `GameObject` and no longer makes "popupText" or "mouth". Its music theory drops the unused scene column by getting its data from a `Types` source that keeps only the type and home message. What the tests should pin down: pressing the sound button flips the music and its sprite and writes 0 to "Music". Pressing the shared home button on the final screen goes back to character selection. The popup wait always ends.